The CMS handlers disagree on how they set up back-end data and how they report progress. Some pass NoSwitch, None or IssueCards. For status they use StatusType.InProgress, Success, Info, Error, or nested BackEndState members such as Update, Done and Angry. Every handler should use the same agreed set of operation types and status values. That way clients get consistent progress updates, and the handlers work against the StatusType and BackEndOpType definitions as they now stand.

This handler's HandleRequest calls SetupBackEndCmsData with BackEndOpType.NoSwitch. It sends an initial CmsProcessStatus tagged StatusType.InProgress through _callbackWrapper.ClientUpdate, runs validation and the renewal Handle(), and then builds a final status with StatusType.Success. Sibling handlers spell the same ideas differently. One uses BackEndOpType.None with StatusType.BackEndState.Update, Done and Angry. Another uses IssueCards with Info and Error. It looks as though the enums are being reduced to one vocabulary: Normal and IssuanceCard for operations, and INPROGRESS, SUCCESS and ERROR for status. So I am moving this handler onto Normal, INPROGRESS and SUCCESS. I am not adding aliases for the old names, because keeping both spellings would bring back the inconsistency.

In this handler the mapping is one-to-one. The only open question is whether NoSwitch really means the same as Normal. I still need to look at how SetupBackEndCmsData and its callers treat the op type before I rely on that. Every other handler and its tests need the same renaming, along with any client code that checks status values. A test should confirm two things for this handler: the first ClientUpdate carries INPROGRESS, and the returned response carries SUCCESS with INF1009_MESSAGE.